The chart-form names are inconsistent: VerticalBars, GroupedBars and TimeLine do not match how the dashboard describes these charts, which are columns, grouped columns and a timeline. The enum members should be renamed to Columns, GroupedColumns and Timeline. The report renderer should keep drawing each form exactly as before under the new names.

The renderer's switch on chart.Form sends Donut to Anillo, VerticalBars to Columnas (1200 wide), GroupedBars to ColumnasAgrupadas (1400 wide), TimeLine to LineaDeTiempo and Heatmap to MapaDeCalor. Everything else falls through to Barras. The routines already speak of columns and a timeline, so the enum is the part that reads wrong. Once ChartForm is renamed, this switch has to follow, or it stops compiling. I only swap the case labels and leave each target method and width alone, so every form draws the same output.

The renaming has wider effects. Anything that builds ChartData with the old names, mainly the dashboard builders, needs the same update. The default branch worries me most. A form that is dropped from the switch by mistake would quietly render as Barras and raise no error. The new report test builds one chart of each form (Bars, Donut, Columns, Timeline, GroupedColumns, Heatmap). It should confirm that all of them render without error. Ideally it should also check that each one reaches its own routine.